GetWalkable in LidarDetectWalkable hands back an empty LineSegment whenever it finds an opening. So callers and tests learn the side-shifted target only by scraping the gold line off the "walkable" painter. It should return the segment from the car to that shifted target, in car coordinates.

Today GetWalkable returns null when no acceptable opening exists, and otherwise returns a default LineSegment that carries no position. The real result, the shifted destination fd, exists only as a drawn line in the painter. So the test digs through UI.GetPainter("walkable").items for the Line coloured Gold and reads its endpoints. The example program skips the first painter line and formats the rest. That couples everyone to drawing order and colour. I'll return new LineSegment(Vector2.Zero, fd), starting at the car origin, and update the doc comment. Null still means "no opening", so existing null checks keep working.

The test then only needs l.Dst equal to (5000, -1000). That is the straight-ahead target at 5000, pushed a third of the 1000 margin, tripled, to the right. It no longer needs to assert the start point separately. The example swaps its painter scraping for Program.Show on the returned value. I should check that Show handles null and prints a useful form of the segment.